Several scene test classes each carry their own copy of the same small helpers: reading a UILabel's text, reading a UISprite's sprite name, and getting the game's NTP "now". The copies drift and add clutter. Each should exist once, shared by all scene tests.

AquariumBookTest has its own private Label helper. GrowFish builds the current time inline by finding "Manager" and calling getNowMathTicks on its NtpTimeManager. ShopFishingTest, TankTest, BonusLinksTest, OpeningTutorialTest and HelpHintMenuTest repeat the same one-liners for Label, Sprite or Now. All of these classes derive from SceneTest, so the natural home is that base class, as protected static members. Each subclass then drops its copy.

I keep name-sensitive cases in mind. HelpHintMenuTest has a Text helper that does the same thing as Label. I leave it alone to keep the change narrow. OpeningTutorialTest keeps its Ntp accessor because it needs the manager itself, not just the value. In AquariumBookTest, GrowFish should read the shared Now instead of doing its own lookup. Behaviour should not change, because the lookups are identical. The existing tests compiling and passing as before is the check that matters, since no new behaviour needs pinning.